The page's dialog windows cannot be opened. The method that fills the window manager's Windows collection is meant to hold every dialog the page can open, but the modal windows that client script looks up by ID (WinProgress, WinAddGroup, WinEditGroup, WinLinkIPAddresses, WinPrompt, WinAddIPAddresses, WinAddSubnets, the autonomous-network, multiple-group, merge, search-option, user-files and discovery windows) have nothing that creates or configures them. Each of these should exist as a modal dialog with its intended look and behaviour, so the ribbon commands and progress display work again.

The page builds its control tree by hand, one private builder per control. Right after this point sits the method whose comment says it fills the manager's Windows collection with every dialog, that client script finds a dialog by its ID, and that each ID must be unique. The window fields and the calls that register them probably already expect a builder for each of these dialogs, but no such builders exist. So the page either does not build, or it has no windows for the script to open. What is missing is one builder per dialog.

Each builder follows the pattern the surrounding builders use. It creates a Telerik RadWindow, assigns it to the page field of the same name, calls ApplyStyleSheetSkin with the page, sets the ID to the field name, and returns the instance. Because the stylesheet skin is applied before the explicit properties, any value I set afterwards takes precedence over what the theme supplies. That order matters for the Skin property.

Most dialogs share one setup. Behaviors is Close combined with Move, and each is Modal with ReloadOnShow, Skin "Vista", no status bar, KeepInScreenBounds, and ShowContentDuringLoad off, so the user never sees a half-loaded page. The progress window is different. It gets WindowBehaviors.None, so the user cannot close or drag it while work runs. It is Modal with Overlay, its NavigateUrl is fixed to Progress.aspx, and its size is set to 400 by 105 pixels. It sets no Skin, so it probably takes whatever the theme or manager provides. WinHostDiscovery is the only other dialog with an explicit size, 580 wide by 300 high. The rest presumably get their size from whoever opens them on the client.

The repetition suggests a shared helper that takes an ID and returns a configured window. I am not doing that. Every builder must also set its own distinct field, and keeping the one-method-per-control shape matches every other builder in the class. That keeps the tree-building code uniform and easy to compare with the markup. The progress window and the host-discovery window differ from the common setup anyway, so a helper would need overrides for those two cases.

Edge cases are mostly about identity. The IDs must match both the field names and the strings the client script uses, with no duplicates, because a clash would make the script open the wrong dialog. I also have to make sure none of these builders sets NavigateUrl except the progress one. The other windows presumably receive their URL from the caller at open time, and ReloadOnShow ensures they refresh each time they are shown. Outside this file, the window fields still need a look to confirm they are declared with matching names and types. I also need to confirm that the collection-filling method calls each builder exactly once.

A test should build the page and check several things. The manager's Windows collection should contain exactly these IDs, each once. WinProgress should have no behaviors, be modal with an overlay, point at Progress.aspx, and measure 400 by 105. WinHostDiscovery should measure 580 by 300. Every other dialog should allow only Close and Move, be modal, use the Vista skin, reload on show, and hide the status bar. Finally, each page field should refer to the same instance that ends up in the collection.